Two taxpayer panel behaviours need fixing. An individual with no date of birth on record cannot use the panel: the Edit page and the building search do not open for them. A taxpayer can also reach the detail page of a business, building, land or vehicle asset that belongs to someone else. Both pages should open for the undated individual, and a foreign asset's detail should send the taxpayer back to their panel dashboard.

The existing panel tests only sign in as seeded individuals who have a birth date, such as the one showing "09/05/1982". The Edit and SearchBuilding pages probably format or compare that date without allowing for it being empty, so a row without one breaks them. To pin this down I insert a fresh individual with only RIN, names, taxpayer type, active flag and created date, using a random "INDN" RIN so reruns don't collide. I sign in by RIN and expect Edit to show "Tunde" and SearchBuilding to show the RIN. The controller code that reads the date still needs a look so that a missing value renders as blank rather than failing.

For assets, the isolation test already checks that each panel's lists leave out other taxpayers' records. It does not check the detail actions, which take an id straight from the URL. I extend that same test so that for Business, Building, Land and Vehicle, a GET of the Detail action with id 3 must return a redirect whose Location is exactly that panel's Dashboard. The test relies on asset 3 of each kind belonging to some other taxpayer in the seed data, which is worth confirming. Each detail action will need an ownership check against the signed-in taxpayer, and the redirect should fire before any of the asset's details are loaded.